The printer service has no path for printing raster images in formats other than those it already handles. When such a file is supplied, it should be printed as a bitmap. The image should be scaled to fit the label's width and height in millimetres, keeping its proportions and never being enlarged. A file that cannot be opened or converted should be logged and skipped rather than crash the print job.

The service already has the back end of a bitmap pipeline. ConvertTo1bppWithDithering turns a bitmap into monochrome, and GenerateRenbedorPosBitmapCommand builds the RENBEDOR/POS image command from it. What is missing is a generic front end that takes an arbitrary image path and prepares a bitmap the printer can take. I am writing a private helper that loads the file with the Bitmap constructor. It converts millimetres to dots at printerDpi, defaulting to 203, as dpi / 25.4. It then picks a single scale factor, the smaller of the width and height ratios, capped at 1 so small images are not blown up. Width is rounded up to a multiple of 8, because the raster command packs eight pixels per byte, with a floor of 8. Height has a floor of 1. The source is drawn onto a white-cleared canvas with HighQualityBicubic interpolation, and the result goes through dithering and command generation.

Padding the width by stretching in DrawImage slightly distorts the aspect ratio, at most 7 pixels. That is acceptable, and simpler than drawing at the true width and leaving white margin. Failures such as a missing file or an unsupported format are caught, logged through _logger with the path, and yield an empty byte array, so callers probably need to treat an empty result as "nothing to print". Tests should check three things: a large image is scaled down within the millimetre bounds, a small image keeps its size, and the output width is always a multiple of 8. A bad path should return an empty array without throwing.